The Konami code cheat is unreliable. Pressing Up one extra time at the start (Up, Up, Up, Down, Down, …) means the rest of the code is no longer recognised, so players who fumble a key have to start over. The code should be recognised whenever the last keys pressed spell it out, whatever came before.

Right now `Update` tracks progress with a single `index` into `code`. A wrong key resets it to 1 if that key is `code[0]`, and to 0 otherwise. That only looks one step back. The code opens with Up, Up, Down, so a third Up lands on the Down slot and resets `index` to 1, when it should stay at 2 because the last two presses are still Up, Up. Other partial matches that overlap themselves fail in the same way. The early return at the top of `Update` probably skips frames with no key down, but I still need to check that, because the new approach depends on it.

I could write a KMP-style fallback table for `index`, but that is heavier than this short code needs. Instead I'll keep a queue of the last `code.Length` presses and compare it with `code` using `SequenceEqual`. Each press pushes the first code key pressed that frame, or `KeyCode.None` for any key outside the code, so a stray key still breaks the sequence. When the queue matches, I clear it so the same presses don't trigger the cheat twice.

A test should check three things. The code with an extra leading Up triggers `KonamiCode`. A foreign key partway through does not trigger it. A complete entry triggers it only once.